The superintendent dashboard client's GetActivitiesOverviewCrew calls, both the full overload and the one that takes only typeId, return Task<object>. Every caller has to cast or re-deserialize the untyped result to reach the crew records. That is error-prone and hides the payload's shape from the compiler. Both overloads should return a strongly typed list of crew details so that dashboard code can use the data directly. The service interface should expose the same signatures.

Both GetActivitiesOverviewCrew overloads currently return Task<object>. The full overload calls this.Get<object> with the SuperintendentDashboardAPI route and passes typeId, isEnteringMgmt, isLeftMgmt, isLeavingMgmt and selectedId through QueryString.Value. The short overload forwards typeId and uses default values for the rest. Because the generic argument is object, the response is never bound to a real type. Callers get an opaque object and have to convert it themselves. Other client methods in this layer already type their responses, such as the PMSLibrary calls, so these two stand out.

The fix is to change the generic argument and return type to List<CrewDetails> on both overloads, and in the matching interface declarations. The request URL and the query parameters stay exactly as they are. The short overload keeps delegating to the full one, so its return type has to change with it or it will not compile. I'd rather type the client than leave object and cast at the call sites, because the cast would be repeated everywhere and would only fail at runtime. I still need to check that CrewDetails is the type the server actually serializes for this endpoint, and that this file has the using directives it needs for List<> and CrewDetails.

Any existing caller that consumed the object result, for example by casting or re-deserializing it, has to be updated. Those call sites still need a look. A test should stub the HTTP response with a small JSON array and check that GetActivitiesOverviewCrew(typeId) returns a List<CrewDetails> with the fields filled in. It should also confirm that the query string still carries the default flag values.